The Plant Test runtime node no longer matches the Plant Test plan model. The plan now describes its own condenser type and its own phase interpolation, independent of the general water-system condenser enum and of the old phase-interpolation enum. The node still compares against those older types, so it fails to build against the current plan. It should again correctly detect air-cooled plants, writing condenser temperatures and computing external water load, and should still treat step phases as jumping straight to their end values.

The runtime node branches on the plan in four places. Two check whether `_plan.CondenserType` is air-cooled. One of those gates the external water load computed through `PlantThermalModel.MachineHeatRejectionKw` when a building sample exists. The other gates writing condenser temperatures when `_compiled.VirtualCondenserFullFlow` is null. Those checks compare against `WaterCondenserType.AirCooled`. The other two places check whether a phase is `Step`: the phase-fraction loop forces `innerFraction` to 1.0, and `ResolveOtherOutput` uses a fraction of 1.0 when the phase is step or its `DurationSeconds` is at or below zero. Both compare against `PlantTestPhaseInterpolation.Step`. The plan model now carries `PlantTestCondenserType` and `PlantTestInterpolation`; the plan service's default plan already builds its phases with `PlantTestInterpolation.Step` and `Ramp`. The old comparisons no longer type-check.

I will point every comparison at the plan-owned enums rather than cast or map between the old and new types. The node reads only the plan, so it should speak the plan's vocabulary. A cast would silently depend on member ordinals lining up, and a mapping helper would add a second place to keep in sync. The behaviour must not change: air-cooled detection and the step shortcut keep the same conditions, and the zero-duration guard in `ResolveOtherOutput` stays as it is.

Other readers of these plan fields, such as the compiler and the UI, probably need the same update; I still need to check them. Tests should pin down three things. An air-cooled plan still writes condenser temperatures only when there is no virtual full flow. A non-air-cooled plan skips that path and the external-load path. A step phase reports its end value from the start, while a ramp phase interpolates with elapsed time.